The handlers for the PBP source, PIP size and PIP location selectors each store the combo box's selected position in a local variable called `aaa`, which says nothing about what it holds. Anyone reading or changing these handlers has to look back to see what it means. The variable should have a descriptive name, and the commands sent to the monitor must stay exactly the same.

In each of the three handlers, once `program_start_flag == 1`, the code reads `SelectedIndex` from a combo box (`PBPSource`, `PIP_Size` or `PIP_Location`) into a local `int aaa`. It then switches on that value to fill `writebuffer[2]` with the monitor's code. The PBP handler has two switches: one for the GBT270C/GBT270D models and one for the `else` branch. The name `aaa` gives no hint that it is the list position. That matters most in the size handler, where the comment says the list order is the reverse of the size codes, so the reader has to keep "position" and "code" apart.

I am renaming the local to `index` in all three handlers and in every switch that reads it. I'm not adding a helper or a lookup table to map index to code. The mappings differ per control, and the PBP mapping also differs per model, so merging them is a separate refactor and would risk changing what gets sent. `index` is scoped to each handler, so it doesn't clash with anything in the others. Behaviour doesn't change, so no new test is needed. A quick check that each selector still writes the same `writebuffer[2]` value per position would confirm nothing slipped.